The converter writes an XML file even when a row leaves a required field empty (one whose label starts with *). King then rejects the import, and the user has to work out which column caused it. Conversion should stop at the first such gap, name the offending column, and write no file. Existing sheets that fill in every required field must keep converting as before.

Right now, generating the XML copies whatever the sheet holds, so a missing required value just becomes an empty or absent element. I want the conversion to check every required field for each row and throw a NoNullAllowedException that quotes the column name. The export button's handler can then report that name, and the check runs before anything goes to disk, so no .xml file is left behind. Using the existing exception type with a quoted column seems better to me than a custom result object. It keeps the handler simple, and a test can read the column from the message.

The check makes some current test fixtures invalid. The Projectmutaties test that fills two mutation tabs and a serial tab gives only the article number and project code per line. If PMR_SOORT and PMR_AANTALBESTEED are required, it now needs them on every numbered page, so I fill in soort and aantal for both lines. The other tests that leave out a required column (archive type, currency code, the time-field Projectmutaties case) need the same treatment. The fields that count as required still need a careful look against each document's labels. A new test should give an empty KP_NUMMER and check three things: the exception, the quoted column name, and no .xml file in the output folder.